A source file in CyneTra.AssetModule carries using directives for namespaces it no longer needs, including a stray static import of WKBGeometryWriter and System.Reflection.PortableExecutable. These should go, so that the file names only what it really depends on and builds cleanly as the module's files are reorganised.

The file opens with a long list of usings. Several of them appear to have no work left in the body: CyneTra.Core.Asset, CyneTra.Core.Converter, CyneTra.Core.Spatial, CyneTra.Model.Entity, System.Reflection.PortableExecutable, ultility, and the static import of NetTopologySuite.IO.WKBGeometryWriter. They are probably leftovers from earlier edits. Other files in the AssetModule partial class are getting the same cleanup now, and the namespaces they drop (Views, ViewModels, Calculator, the SWMM subnamespaces and so on) suggest that some of these namespaces may not exist in this assembly's references any more. In that case a stale using is a compile error, not just noise. That is why I am removing them rather than leaving them in place.

NetTopologySuite.IO itself stays, so WKB and WKT readers are still resolved by their plain names. Only the static member import goes. Before I remove each namespace I still need to check the file for extension methods or types that come only from it, because otherwise only the build would reveal that dependency. There is no behaviour to test. A clean build of the module, with no new unresolved-name errors, is the check.